The achievement and leaderboard tests never play a game. They broadcast two checkpoint messages, or a made-up distance and an end-of-game message, and then check the results. A break anywhere between real riding and those messages would still pass. I want a player who is past the tutorials and owns the first bike and rider to start a one-way game from the mode screen, ride through two checkpoints and give up. The test should then check the checkpoint achievements, the distance leaderboard in km, the in-game frame-rate analytics event, and what the achievements and leaderboard screens show. I also want coverage of the rate prompt, which should appear on the fifth game over of a session and not before.

Today `TwoCheckpoints_UnlockTheFirstTwoCheckpointAchievements_AndTheScreenShowsThemUnlocked` boots a signed-in device and calls `GameMessenger.Broadcast(GameMessageType.checkpoint)` twice. `TheKmDriven_ReachTheDistanceLeaderboard_AndItsScreenShowsThem` builds a reporting world by hand and broadcasts `distancemts` with 3400 and then `endIngame`. Both check only the listeners. Nothing proves that a real game's `Checkpoint` and `ScoresManager` ever send those messages, or send them with the values the listeners expect. That is the gap I want closed: the achievements and the distance leaderboard should come out of a game that is actually played.

I'll merge the two tests into one. I'm not reusing `ReportingWorld`, because it adds components by hand rather than booting the real scene. The test sets up a returning player through the same PlayerPrefs keys the race tests use: the tutorial state set to finished, `TutorialShow`, and the M0/D0 store products. It then boots and taps through `UiModeSelection` to a one-way game, waiting until the game state is `play`.

The ride holds full throttle and steers toward the nearest x whose lane is clear of every `IACarCollider` bounds from just behind the bike to 70 ahead. This is the same steering the race and challenge helpers use, so a crash is unlikely to end the ride early. The stop condition is `Checkpoint.NCheckpoint == 3`, because the start line arms the checkpoint and two more passes make two checkpoints. After that, `ScoresManager.Instance.Checkpoints` should be 2.

Ending the game goes through the real flow: pause, then surrender. The revive screen has to be waited out, so I allow a generous 60 seconds before closing it and waiting for `UiGameOver`.

There are a few edge cases. Distance has to be floored to whole km and must be at least 1, or the leaderboard assertion proves nothing. Checkpoint3 must still be absent.

The frame-rate analytics event should be "FPS (30-60)". I attach a `FramesPerSecond` sampler for the race and destroy it before surrendering, so it only counts race frames. I also expect the scene setup to gain an `FPS` component and a `FramesPerSecond` with a longer interval. That part still needs a look, so the sampler's event reaches `AndroidDevice.AnalyticsCalls`.

After returning to the menu, the achievements screen should show the first achievement's text formatted with 2, and "completed" exactly twice. The leaderboard screen needs the local web server for its connectivity check. Its text should end with Ann, the same km value and rank 1, which ties the screen to the game just played rather than to a fixed 3 km.

The rate prompt gets its own test, on a signed-out device. It plays five games back to back, surrendering each one and restarting from the game-over screen. `UiRate` must be showing after the fifth surrender and not after any earlier one. Afterwards `PushRate.getCanShowRate()` must be false, so the prompt doesn't return in the same session.

The start, ride and surrender steps are small helpers on the device class, and both tests share the start and surrender ones. Both tests end by asserting that `Host.Exceptions` is empty.